Following a digest link does not move the source tree at all, because the navigate call is empty. Following a link to a document should select that document's node in the tree. It should land on that document only, even when the link also names a keyword.

Right now the source tree view's NavigateElement(string digestUrl) has an empty body. Links from the digest to a document therefore leave the tree selection wherever it was. That breaks the basic promise that clicking a reference shows the matching source. The view already has a helper, CheckAllNodes, which walks a node collection against a URL. The plain fix is to call it with the given URL and the root Nodes collection. I don't want to write a new matching loop here. I still need to check how CheckAllNodes matches and selects, so that it picks only the linked document and not, say, the first node it meets.

The test builds a result with two documents, a.txt and b.txt, forms the tree after CreateControl, and navigates to document 2 in two ways: once with an empty element name, and once with a Keyword element. Both times SelectedNode.Text must be "b.txt". The keyword case covers URLs that carry more than a document number. Those should still resolve to the document node.